The shared holder of prebuilt PropertyChanged event arguments is called `hb`. That name says nothing about what the class holds, so view-model code that raises notifications through it is hard to read. The class should get a descriptive name, and every call site should use it.

In this base view-model, the setters for CzyZapisany, IdPomocy and CzyIdPomocy return early when the value is unchanged. Otherwise they store the new value and call OnPropertyChanged with static PropertyChangedEventArgs fields taken from `hb`. IdPomocy and CzyIdPomocy also raise OtworzPomoc. The class's own summary describes it as ready-made arguments, one per property, with each field named after its property. I am renaming it to ArgumentyPropertyChanged to match that description. This is a pure rename and keeps the cached instances, because switching to raw strings or nameof would allocate new event args on every notification.

The rename reaches beyond this file. Another base class that raises IdPomocy and CzyUstawioneIdPomocy needs the new name, and so does the Eurohermes print settings code that raises ZainstalowaneDrukarki and Ustawienia. The same goes for any other reference to `hb` in the project. No behaviour changes, so building is the real check. A test could still confirm that each setter raises the expected property names, including OtworzPomoc, and raises nothing when the value does not change.